When a newly added model is painted and saved, its catalog entry in the world models list keeps showing as unpainted. Only its thumbnail updates. The entry should become a normal painted user-model item once the model is saved, so the list shows its real state.

In this method, when the model's id is not yet in userModelsItems, a new HomeModelItem is instantiated. When the entry already exists, the code only calls UpdateImage if a new screenshot is present. The new comment says AddNewModel creates a new model's item as unpainted. I still need to check that in AddNewModel. If it holds, that item reaches this existing-entry branch and keeps its unpainted type forever, because nothing in this method changes it.

The smallest fix is to call UpdateType(HomeModelItem.Type.UserModel) on the existing item in the else branch. It goes before the screenshot check, so the type is corrected even when there is no new image. I'm avoiding deleting and recreating the item, which would lose its position and any hookups. The call repeats harmlessly for items that are already user models, assuming UpdateType is idempotent. A test should add a new model, save it without a screenshot, and assert that the item's type becomes UserModel. Saving with a screenshot should still update the image.